The store test class carries a parked test for dragging an equipped item's rebuilt inventory row. Its attribute is commented out, so it never runs and only clutters the suite. Clear it out so the test file holds only live tests.

Right now J4_AnEquippedItemsRowRebuiltByAViewChangeRefusesTheDrag is an internal method with its [Fact] commented out. A NEEDS note sits above it, describing a NullReferenceException in InventoryDragMe's OnEndDrag when a row has no token. xUnit never picks the method up, so it proves nothing. It also can't be turned on as it stands, because the note says it would throw until the inventory code changes. Keeping dead test bodies in the file makes the suite look like it covers a case it does not.

I'm deleting the method and its comment outright rather than leaving it parked. The helpers around it, such as Equip, Catalogue, Rows and InventoryScene, stay because live tests probably still use them. I should check that nothing else referenced J4. The drag scenario for an equipped item's rebuilt row still needs a look in InventoryDragMe on its own terms. When that code is fixed, a fresh active test should pin that the drag is refused and the item stays in use.